In Settings, each free demo model row puts the provider name and the model detail ("… · a few requests a minute") side by side in a fixed row beside the Add button. When the window is narrow, the text gets cramped or clipped. The detail should drop under the name instead, so it stays readable.

Right now each preset row is built with Ui.Columns("*,Auto", …). The star column holds Ui.Row(8, title, detail) and the Auto column holds the add button. A horizontal row does not wrap. When the star column is narrower than the name plus the model string and the rate note, the detail cannot move to a new line, so it probably gets cut off at the column edge. I want the detail to move under the title when both do not fit, and to stay beside it when they do.

A WrapPanel holding title and detail does this without changing the layout logic. Ui.Row took a spacing of 8. WrapPanel has no spacing, so I put a right margin of 8 on the title to keep the same gap when they sit side by side. When they wrap, that trailing margin is harmless. Both keep VerticalAlignment.Center, and the button stays in its Auto column. I'll check at narrow and wide widths, with short and long model names, that the detail wraps and the button stays in place.